Switching between sheet-music display modes, for example from one page to two pages or to a scrolling mode, does not empty the views of the mode being left before the new mode lays them out. Stale content from the previous mode can remain on screen. The switch should clear the old mode's views first and keep working when several threads call it.

Right now the method reads the current mode from currentMode_(). The intent is to compare it with lastDisplayMode and clean up when they differ. But lastDisplayMode starts null and is only assigned inside the branch guarded by "lastDisplayMode != null". So the branch never runs, the mode is never recorded, and the blocking clean() never fires. Even if it did fire, it would clean the new mode n, when the views that need emptying belong to the old one.

My fix always records n as lastDisplayMode. On a real switch, meaning the previous mode is non-null and not equal to n, I call lastDisplayMode.clean().Wait() before the assignment. The first call, while lastDisplayMode is still null, only records the mode. Callers come from several threads, so I put the compare, clean and assign under DatabaseActionScheduler.sqlLock(). That keeps two callers from both cleaning or from racing on the field.

Waiting on clean() while holding that lock could deadlock if clean() itself takes the lock on another thread. That still needs a look. A test should switch modes, for example from half to one to two pages, and check that the shown pages and their ink match the new mode.